The navigation commands on the payments screen (Create Payment Request, Overdue, History) are built from anonymous `async delegate` blocks. That is an older style and out of step with the lambda syntax used elsewhere. Convert them to match, with navigation behaving exactly as it does now.

Each NavigationItem's NavigationCommand is a `new Command(async delegate { await SafeNavigate(...); })`. There is one for CreatePaymentRequestModel, one for PaymentsOverdueModel and one for PaymentsHistoryModel. The anonymous-method form works. Since it omits its parameter list, it could bind to either a parameterless or a one-parameter Command overload, probably an Action, making it an async void as before. Still, it reads as legacy syntax next to the lambda style I'd expect elsewhere in the project. I'm rewriting each one as `async () => { ... }` with the same body. That leaves the awaited SafeNavigate call and the surrounding properties (BackgroundColour "#0197FF", Icon, Label) unchanged.

I'm not dropping async/await to return the Task directly. That would change the delegate's shape, and an overload needs a look first. Behaviour should be identical, so there's nothing new to test. The check is that tapping each of the three items still navigates to the right model. The System.Reactive.Linq using elsewhere is unrelated to this cleanup.